Several public identifiers in the RecoverySetup code are misspelled, among them the weighted-traffic picker, the inner language list, and the language-loading methods. These typos make the code hard to search and read. They should be spelled correctly everywhere, with no change in behavior.

Inside InstallVersion, the weighted role picker is a public static method named configeRoluTraffic, and its name is garbled. The download-link branch calls it with the config dictionaries and true. The role-selection code in another file also calls it through InstallVersion when it has valid weights. Other names have the same kind of typo: LanguageHelper.InneterLanguagesList, and the common class's LoadChangeLanuage and GetLaunageChangeLocationData. I want proper spellings, and configRoleTraffic reads naturally for the picker.

This is a pure rename. The parameters, the default isDownLinkRule = false, and the "a" fallback all stay as they are. Because these members are public, the compiler flags every call site I miss. I still need to check the files not touched here for references, and for any reflection or string-based use of the names. A reflective caller would fail only at run time. Existing tests should pass unchanged once they use the new names. It is also worth checking that the weighted draw still returns the same roles for the same inputs.